The Excel import dialog invites users to pick .xls files, and it also offers an "all files" option. The loader, however, always reads the file as the OpenXml format. Choosing an old-format .xls workbook therefore fails to load. The dialog should offer only .xlsx files, so users cannot select a workbook that cannot be imported.

The open dialog currently sets DefaultExt to "xls". Its Filter offers "*.xls;*xlsx" plus "전체파일|*.*". The second pattern is also missing a dot. Later, the chosen file is opened with a FileStream and handed to dxWorkBook.LoadDocument with DocumentFormat.OpenXml, whatever its extension. A legacy binary .xls, or any other file reached through the all-files entry, is read as OpenXml, which is probably why those imports break. The existing comment even admits that the extension is ignored.

I could make the load match the extension instead, picking the Xls format for .xls files. But the import is only meant to read OpenXml workbooks. Narrowing the dialog is the smaller fix, and it keeps the one load path. So I restrict the filter to *.xlsx, drop the all-files entry, and make the default extension "xlsx". I also rewrite the comment so it explains that the filter is what guarantees the OpenXml format. A test should check that the dialog lists only .xlsx and that an .xlsx file still loads.